The spatial analysis code creates result classes and returns their URL through local variables with misspelled or inconsistent names: retrun_val, createResulst, ulr, tmpresultIDs. Generic names like s1 appear there too. These make the code harder to read and search, and invite copy-paste mistakes. Please rename these locals to clear, correctly spelled names that match across the analysis files. Behaviour, the thrown exception messages and the returned values must not change.

In this file, two methods call newVCls.Create and store the return value in an int named retrun_val. A value of zero or below, or a failed cast to mcSFeatureCls, leads them to build the message "创建结果类失败," + destName + "类可能已存在!" in a string called s1 and throw it. At the end, the URL of destSCls is read into ulr before Close and then returned. The logic is fine. The names are the problem: retrun_val and ulr are typos, and s1 says nothing. The buffer and clip code in the sibling files uses createResulst for the same value, so one concept carries two misspellings. Across the project the spelling is inconsistent.

I'll settle on createResult, because most of the project already has that shape. I'll use prompt for the message, because the sibling files already use it, and url for the returned string. In the other files createResulst becomes createResult, and tmpresultIDs becomes tmpResultIDs in the CrossCheck2, DangleLineCheck2, OverlapCheck2 and PntOverlapCheck2 wrappers. Every rename is confined to one scope. I still need to check that no new name collides with another local or field in the same method, especially url next to destSCls.url. I won't rename srcCls, which holds the result class, and will only keep the comment about it. Renaming a field is a wider change. No behaviour changes. A test, if any, should pin down that a failed Create still throws the same message and that a successful run returns the result class URL.